When the automatically generated GTIP codes are refreshed, the old ones are deleted and saved before the new ones are added. If adding fails, the automatic codes are lost, and the error is silently swallowed. The refresh should be all-or-nothing, and failures should surface to the caller.

Right now the method opens an `Erp_EntitiyEntities` context and selects every `GtipKodlari` row with `OtomatikOlusan == true`. It removes them and calls `SaveChanges`, then adds the new `gtipler` and calls `SaveChanges` a second time. Each save commits on its own, so a failure in the second one leaves the table stripped of its automatic codes. The empty `catch (Exception)` then hides that, and the caller believes the refresh worked. I'll wrap both saves in a transaction from `ee.Database.BeginTransaction()` and commit only after the add succeeds. If an exception occurs first, disposing the transaction without a commit should roll back the deletion.

I'm keeping the two separate `SaveChanges` calls rather than merging them into one. Deleting first probably avoids key clashes when a new code matches an old automatic one, and the transaction already makes the pair atomic. The catch becomes `throw;` so callers see the error with its original stack. Callers that relied on the silent swallow may need checking. A test should make the add fail, for example with invalid data, and assert the old automatic codes are still present and the exception propagates.